On Mono, the string test that decodes HTML entities breaks the database tests that run after it: they can no longer read connection strings from App.config. The decode check should still pass, and it should not affect any other test in the same process.

Today EncodeAndDecode calls clsStringProcessing.DecodeHtmlEntities directly in the test's own AppDomain. Under Mono that call reaches HttpUtility, which probably loads System.Web. System.Web puts its own configuration system in place of the application's. After that, later tests see none of App.config's connection strings. The database-backed tests, such as the allocation and user/branch tests, depend on those strings.

I'll run the decode in a separate AppDomain created with the current SetupInformation, so it resolves the same assemblies and config. I pass the result back through SetData/GetData, assert on it, and then unload the domain. The swapped configuration then stays in the throwaway domain. Changing the library to avoid HttpUtility is the other option, but that alters production behaviour for a test-host quirk. The encode assertion stays in place. The test should still check the exact "Tom & \"Jerry\"" result, and the later DB tests act as the guard that config survives.